The replay pages no longer build, or no longer react, after the shared live/replay enums were renamed and reorganised. This page still listens for the old "player initialized" message name. It still matches room-info and room-snapshot commands by their old names. It also registers its loading-finished callback without saying which init phase it belongs to. The replay page should hide its loading screen and show the bottom bar once the replay player finishes initializing. It should keep drawing room info and snapshots from replayed protos, in line with the other replay pages.

Right now this page handles ReplayPlayerMessageType.Initialized to call OnReplayPlayerInitialized. It switches on Foundation.Proto.CommandType.ROOM_INFO and ROOM_SNAPSHOT to cast the proto to the LargeProto RoomInfoProto and RoomSnapshotProto. Its loading-done callback (collapse LoadingPage, show BottomBarArea) is registered with no init phase argument. The shared enums now use different names. The player message is InitializeFinished, and the large-class commands are LargeRoomInfo and LargeRoomSnapshot, distinct from the Small* variants used by the small-class page. So this file has to follow.

I'm matching what the sibling replay pages are doing. They all register the loading callback with LiveInitPhaseType.LiveReplay, and one of them currently passes Join, which is wrong for replay. They all switch on InitializeFinished, and the large-class ones use the Large* command names. Since this page casts to LargeProto types, LargeRoomInfo and LargeRoomSnapshot are the right members, not the Small ones. I'll also drop the usings that no longer resolve or aren't needed: Json.ForAppDynamic, Foundation.Model, Proto.OneToOneProto and Foundation.Utilities. I'll add Tutor.UI.Control, probably because controls such as the volume control now live there, as the XiaoLarge page's Volume override suggests.

It's worth a check that the page doesn't rely on any removed namespace elsewhere, and that passing LiveReplay actually fires the callback at the end of replay init. Otherwise the loading screen would never collapse. A test should confirm three things. The loading page hides after InitializeFinished. LargeRoomInfo and LargeRoomSnapshot reach OnRoomInfo and OnRoomSnapshot. Other command types are still ignored.